Tests that simulate key presses on the map grid and mouse clicks on the settings grid each carry their own private reflection code for sending a window message, and they deliver it through different entry points. I want one shared way for any test to send a key or mouse message to a control, entering where the window system would, so the simulated input matches real input.

Today the map test's nappain sends each key as a down message (&H100) followed by an up message (&H101), with the key in wParam and lParam zero. It calls the grid's non-public ProcessKeyMessage by reflection. The settings test's hiiri instead calls the grid's non-public WndProc, with wParam 1 and the point packed as Y*65536+X. So the two tests use two copies of the same plumbing, and the keys skip the control's message procedure. StartTests already holds a shared reflection helper for invoking form methods, so it is the natural home for a public shared sender. That sender takes the control, the message number and integer wParam and lParam, and always goes through WndProc.

I keep the sender generic rather than adding separate key and mouse wrappers. Each caller then writes its own message numbers, and the settings test packs the point itself. For keys, WndProc probably routes key-down and key-up on to the same key processing, so this path should be closer to real input. I still need to check that the grid's edit-mode behaviour is unchanged. The Keys values pass as their integer codes. The tests should keep pinning the same outcomes: the step keys never put the grid into edit mode and leave the current cell at (2, 2), and the double-click opens the number box without starting the grid's own editor.